The Enter-key command helper in UserMonitorGUI.Helpers carries clutter. There is a local variable that is assigned but never read, and a binding expression with an unclear name. The code should be easier to read and should not produce unused-variable warnings, with behaviour left exactly as it is.

The property-changed handler returns early when e.OldValue is not null. It then casts target twice: once to FrameworkElement into element, and once to Control. Nothing ever reads element, so that cast only produces a compiler warning. The Control cast is the one that matters, and the comment above it already says the target must be a Control. Dropping element costs nothing. Any object that would pass the FrameworkElement cast still has to pass the Control cast anyway, so no new failure case appears. The binding expression is stored in a variable called prp, which says nothing about what it holds. Renaming it to textBinding makes it clear that it is the TextBox.TextProperty binding.

The null-conditional UpdateSource call stays as it is, so the PasswordBox case still skips the update because no Text binding exists. The execute call also stays the same. A sibling focus helper has a duplicate set of using directives inside its namespace, and those get trimmed in the same pass. Since behaviour does not change, existing tests should still cover this. A useful test would press Enter in a bound TextBox and check that the source updates before the command runs.